The auto contract generation in LDMirorelService needs per-client contract totals for a date: buy value, sell value and brokerage from sauda, for one exchange or for all. Today the totals query also sums STT and GST, and it can fail when no exchange is given. It should return only the buy, sell and brokerage totals, and a blank or missing exchange should reliably mean "all exchanges", so the contracts can be produced.

getContractBillData groups sauda by oowncode for the firm and date, joins ldfibs for name and e-mail, and returns buy value, sell value and brokerage. It also returns SUM(COALESCE(s.nstt, 0)) and SUM(COALESCE(s.ngst, 0)). The exchange filter is CAST(:exch AS varchar) = '' OR s.exchcode = :exch. The caller passes tcExchange ?? "", so the value should never be null. Even so, if the parameter ever reaches the database as NULL, the comparison yields null rather than true, and every row is filtered out instead of all exchanges being kept.

I am narrowing the result to the sauda values the contract needs: NBUYVALUE, NSELLVALUE and NBROKERAGE. The ngst column is probably not reliable on sauda, and referencing it can break the whole query. STT already has its own path in the STT calculation output, which reads s.nstt per trade and per client. Rather than keep two places that total STT, I'm dropping it here. Before I do, I need to check whether the contract generation code reads NSTT or NGST from this table. If it does, it has to stop, or to get those values elsewhere. For the filter, I'll wrap the cast in COALESCE(..., '') so that null and empty both mean "every exchange". That matches the pattern used by the client-range and client-code filters elsewhere in BLL.

A test should cover a date with trades on two exchanges. A blank or null exchange must return one row per client with the sums over both exchanges. A specific exchange must return only that exchange's totals. The column set must be exactly client code, name, e-mail, exchange, buy value, sell value and brokerage.